The service has no working support for invites, request-auth verification or locking a member. A circle cannot hand out an invite, list its open ones or revoke one. Another party cannot redeem an invite with its auth code and later look up the result through getRAVStatus. A member cannot be locked with a set of unlock codes and unlocked again. Invites should be one-use and expire after a week. Wrong or reused codes should be refused. Unlocking should require exactly the codes issued by the most recent lock.

The service class already routes circle-scoped calls through Answer, which hands my lambda the circle's host and a reply object. It also already has the Fail helper, Me(host) for this device's member entry, and the host.GetSettings()/host.Save() pair for persisting circle state. The invite, RAV and lock RPCs follow the same pattern as the calls just above them. So I am writing override bodies in that style rather than adding a separate store. The settings probably need an Invites and a Verifications list, and the member needs Locked and UnlockCodes. I still need to check that those fields and record types exist in the settings model and serialize with Save.

genInvite, enumInvites and revokeInvite are all scoped to one circle, so they pass request.CircleId to Answer. An invite gets a GUID id and a six-digit code from RandomNumberGenerator.GetInt32(1000000) formatted "D6" so leading zeros are kept. Both timestamps are in seconds since 2000, taken from ClientShared.ServerTime through a small SecsSince2000 helper. Expiry is fixed at creation plus seven days, as a named constant. enumInvites filters out anything whose expiry is not after now, and I do not prune expired entries on write. revokeInvite uses RemoveAll and fails with "Invite not found." when nothing matched, so a second revoke is an error and not a silent success. A ToInviteInfo mapper keeps the reply shape in one place.

processInvite is different because the caller knows only the invite id, not which circle issued it. I pass null to Answer and walk ClientShared.Instance.GetPrivAppHosts(), locking each host while I look. The first circle that holds the id decides the outcome. A wrong AuthCode or an expiry at or before now fails right there without consuming the invite, so a mistyped code does not burn it. On success the invite is removed and a verification record is appended and saved. That record has a fresh id, the event time, this device's DeviceProfileID as verifier, status 1 under a named constant, a short detail string and the circle's CustomerId. getRAVStatus likewise searches every host for the verification id and reports host.AppID as CircleId, since the record itself does not hold the circle.

LockUser rejects NumberOfCodes below 1, marks Me(host) locked and stores that many fresh codes from RandomNumberGenerator.GetHexString(16), replacing any earlier set. The reply returns each code encrypted with EncryptionCore.EncryptGenAES under PrivAppConfig.PublicKey rather than in plain form, and only the device holding the matching private key can read them. UnlockUser compares the submitted codes with the stored ones as sorted sequences. Order does not matter, but every code must be present and no extra ones are accepted. On a match it clears the lock and the stored codes and saves.

The edge cases I care about are these. A partially right code set must leave the member locked. A second processInvite with the correct code must fail because the invite is gone. Revoking an unknown id must fail. Expiry uses a strict comparison against now in both enumeration and redemption, so the two agree.

Tests should pin down the seven-day gap between created and expiry and that enumInvites lists a new invite. They should also cover that a wrong code is refused, that the right code yields a RAV whose CircleId and Verifier match, that the invite then vanishes from enumeration and cannot be redeemed again, and that a revoked invite is refused both for redemption and a second revoke. For locking, the test decrypts the returned codes with the private key and checks through whoAmI that a set with one wrong code keeps Locked true, while the full set unlocks.